The test fixture keeps its own private copy of an edit field that implements IBoundEditControl, and the example code has an identical class. The two copies can drift apart, so the tests could end up exercising a field the example no longer uses. The tests should use the same field implementation the example shows callers, so that only one definition exists.

Right now the test file declares TestField, which implements IBoundEditControl. Its PropertyName is "Name", it has original and new value strings, Edit raises EntityValueChanged, and RestoreOriginalValue edits back to the original and returns itself. The Example namespace has a Field class inside a larger file that is line-for-line the same. The duplication is the whole issue: a change to one copy won't reach the other, and the label-highlighting test would then be checking behaviour that no caller writes. I'll move Field out of that larger example file into its own file in the Example namespace, and note in its doc comment that the tests use it too. Then I'll delete TestField from the tests and add a using for Example. I prefer this over keeping the test copy and deleting the example's, because the example's class is what callers see.

The test body stays the same apart from the type name. The label starts blue and turns black when no field differs. It turns red after an edit and back to black after RestoreOriginalValue. A highlighter built over a field that was already edited starts red. The test project has to reference wherever Example lives; I still need to check that reference, and check that nothing else in the example file depended on Field being declared there. The assertions should keep pinning down those colour transitions.